In the message-display helper, the local that holds the answer has an awkward name, local_ShowMessage, which reads like leftover scaffolding rather than something a person chose. I want it renamed to something that says what it holds, so the silent-mode branch and the dialog branch are easier to follow. Nothing about behaviour, the signature or callers should change.

The method holds one MsgBoxResult local, local_ShowMessage. When mUtils.gSilent is set, it gets Yes if pButtons contains the YesNo bits and Ok otherwise. When not silent, it gets the value of Interaction.MsgBox after the title may be filled in from sApplicationDesc or the application title. The local is then returned. The name echoes the method rather than describing the value, and that makes the two branches read oddly. I'll rename it to result. A larger cleanup, such as returning straight from each branch, would also work, but it changes the control flow for no real gain and adds more to review. A plain rename keeps the single return and the existing comments accurate.

The local is method-scoped, so every use is inside this method: the declaration, the three assignments and the return. No other code can depend on it. Since behaviour does not change, no new test is needed. Any existing check should still find that silent mode returns Yes for YesNo styles and Ok otherwise, and that pTitle is still written back when the dialog is shown.